The camera only leads the rocket when it moves right or up. When the rocket flies left or falls, the camera sits centred on it and gives no look-ahead in that direction. The camera should lead the rocket's motion in any direction, the same way it already does for rightward and upward flight.

In CameraMovement, the lead offset addVel comes from the rigidbody velocity. Each component is clamped to 0..150, so any negative x or y velocity collapses to zero, and leftward or downward motion gets no lead at all. The fix is to widen the lower bound to -150 so the range is symmetric. Then the offset is still capped at 150/50 = 3 units per axis either way, and the rightward and upward behaviour stays the same. I'll keep clamping per component rather than clamp the vector's magnitude. That keeps diagonal behaviour as it is today and is the smallest change. The comment above the clamp also needs to say the camera now leads in any direction.

The z reset and the later restore from zoomAmount stay as they are. The existing test sets velocity to (100, 200) and expects x = 2. It should instead use a negative x, such as -100, and expect -2, which proves the leftward lead works. y at 200 still clamps to 150 and gives 3. The zoom assertions carry over unchanged, and the test name should reflect that the camera leads in any direction.